In the scope trigger setup, when the trigger type is 4 the trigger value combo box comes up with no selection, even though the code picks an item for it just before. The value chosen for that trigger type should stay selected after setup finishes.

At the end of setup the code attaches the MouseEnter handler and then assigns valueText to comboBox_TrigerValue.Text. The existing comment already says the cause: for type 4, valueText is still empty at that point, and on a DropDownList combo setting Text to an empty string clears the selection made earlier. For every other type the assignment only runs the TextChanged handler, which parses and writes back the same value.

I could fill valueText for type 4 before the assignment, but the selection is already made directly on the combo box, and recreating the text just to write it back gains nothing. Skipping the assignment when trigerSetup.TrigerType is 4 keeps the selection and leaves the other types exactly as they are, re-parse included. I'll reword the comment to explain why type 4 is skipped. A test should set up a type 4 trigger and check that the selected item survives setup, and check that another type still ends with its text equal to valueText.